The helper that writes a backup set's scheduled task and handles its failures no longer fits the shared logging library. It imports `MelsaRa.Shared.Lib.Base.Logging.Internals` as a namespace, but `Log` has to be reached as a static member of `Internals`. The `Log` calls are also written as if a logger always exists. If logging is not set up, for example in a background run, a log call could throw inside the catch blocks. That would hide the logon-policy or scheduler error and skip the false result or the user prompt. Logging should never be able to break this error handling.

Today the helper calls `schedule?.WriteTask()` and catches two kinds of failure. For `TaskSchedulerLogonException` it logs the error. A background run then just returns false. An interactive run asks whether to enable the batch logon right, retries the write if the user agrees and the right is enabled, and reports success or failure in message boxes. For `InvalidOperationException` it logs the error and shows the scheduler's message only when `runInBackground` is false. Every one of these paths starts with, or passes through, a bare `Log.Error`, `Log.Info` or `Log.Debug` call. `Log` comes in through a plain using of `MelsaRa.Shared.Lib.Base.Logging.Internals`.

`Log` is a static member of the `Internals` type, not something exposed by a namespace, so the import should be `using static`. That keeps every call site named `Log` as it is, with no need to qualify each call. Other files around this one now alias the logging namespace as `Logging = MelsaRa.Shared.Lib.Base.Logging`. That probably means importing the namespace as a whole has become ambiguous, and the static import avoids the question here. Once `Log` is a static member, nothing promises it has been assigned. That is most likely true in processes that schedule tasks without the full app start-up, which probably sets up the logger. I will still check where `Log` gets assigned.

Every call becomes `Log?.` rather than one guard at the top of the method. The logging here sits inside catch blocks and a nested retry, and a single early check would either skip the real handling or spread null checks through the branches. Null-conditional calls keep the control flow exactly as it is: same return values, same message boxes, same background rule. When no logger exists, only the log line is lost. The interpolated strings are still built only when `Log` is set, which is fine. Call sites outside this file that use `Log.` directly may need the same treatment. I will search for the old using across the project.

A test should pin down several behaviours while `Log` is null. A `TaskSchedulerLogonException` with `runInBackground` true returns false without throwing and shows no prompt. An `InvalidOperationException` in the background also returns quietly. With a logger present, the messages still carry the caller context and backup set id. Because the interactive branches depend on message boxes, those paths probably need a seam or a manual check. Testing the background paths automatically is the useful part.